Loop variables in the UI scripts have names that say nothing about what they hold. In the proficiency panel, the transform for each proficiency row is called `juY`, which is unclear. This makes the refresh and setup loops harder to read and review. The variable should get a name that says it is a row, with no change to behaviour. The same kind of cleanup is being done across sibling UI scripts.

UserScript walks the children of `shulianParent` in two places. The setup loop registers each child's "exp" and "lv" Text components in `shulianduLits` and `levelLits`, keyed by the child's name. The refresh loop reads `UserInfoJH.ShuLianDus[name]`, gets a level from `JhDataInfo.getShuLianLevel`, and writes "value/threshold" and "Lv"+level. In both loops the child transform is held in `juY`. It is unclear what that name means, and it gives no hint that it is one row in the proficiency list. Since the child's name is the dictionary key everywhere, calling it `row` makes `row.name` read as "this row's key." The same kind of renaming is going on elsewhere: `testFrom`/`from` become `form`, and `mosList` becomes `wupinButtons`.

I'm keeping this a pure rename. I leave `needLv` alone because the comment above it already explains it. I also leave alone the repeated `ToString()`/`int.Parse` on `ShuLianDus`, the lookup into `shulianLevels`, and the deprecated `FindChild` call. Those would be behaviour or API changes, and they would muddy a rename-only edit. The variable is local to each loop body, so nothing outside needs to change, and serialized fields are not touched. There is nothing new for a test to pin down. A check only needs to confirm that the panel still shows the same "x/y" and "LvN" text for each row after the setup and refresh paths run.